Registry lookups meant to read the 64-bit view of HKEY_LOCAL_MACHINE actually land in the 32-bit view, and the 32-bit reads land in the 64-bit view. The install wizard therefore finds the wrong values, or none, on 64-bit Windows. Each read should hit the view its name promises.

The access masks passed as sam to RegOpenKeyEx have their WOW64 flags the wrong way round. KEY_WOW64_64KEY is 0x0100 and KEY_WOW64_32KEY is 0x0200. KEY_QUERY_VALUE is 0x0001 and KEY_READ is 0x20019. With those values, QUERY_VALUE_64 at 0x0201 asks for the 32-bit view, READ_64 at 0x20219 also asks for the 32-bit view, and READ_32 at 0x20119 asks for the 64-bit view. The comments describe the intent correctly; the numbers contradict them. On a 64-bit OS this redirects lookups into or out of WOW6432Node, so values that exist are reported as missing or come from the wrong install.

I am correcting the numbers rather than swapping the names, so that callers keep meaning what they say. Callers probably need no edit, but I still need to check each one picks the view it intends. Moving to the managed RegistryView API is tempting but would be a wider rewrite. A test should check that each constant equals its base right ORed with the matching WOW64 flag. On 64-bit Windows, a key that exists only in the 64-bit view should be found with READ_64 and not with READ_32.